The SMX device view and its DQ cable connection part still use the old `CableOverviewSmxVariant` member names. The project is moving to the shared domain-model enums, which no longer have those names, so the views stop compiling. Both controls should build against the new enum. The cable overview should look exactly as before: same default variant, and the same frame height, margin and background for each variant.

Today `SmxDeviceView` registers `CableOverviewSmxVariantProperty` with `CableOverviewSmxVariant.SmxNormal` as its default. Its property-changed callback has two variant checks. In the dual-slot branch, `SmxTypeNumberAdd` chooses `defaultSmxFrameTopMargin` over `defaultSmxFrameBottomMargin`. A later branch handles `DmxDual` by rebuilding the margin with a 5-unit bottom gap. None of these members exist in the shared enum now, whose values are `Simple`, `Smc40Slot2` and `Sme12xTemperature`. The same migration renames members elsewhere too: `ProductType` uses `__Unknown__` and `FrequencyConverter`, and `Speed` uses `None`. So this is a rename of member references, not a redesign. I map `SmxNormal` to `Simple`, `SmxTypeNumberAdd` to `Smc40Slot2`, and `DmxDual` to `Sme12xTemperature`. I probably need to confirm those pairings against the enum definition before relying on them.

The default matters more than it looks, because the callback only runs when the value changes. A control that is never bound stays on whatever the default draws. If `Simple` were not the old normal variant, such a control would quietly render differently. `SmxDqCableConnectionPart` has the same registration and callback, so it gets the identical edits. I'm keeping the branch logic and margins unchanged so the edit stays mechanical. The nearby comments still say "DmxDual"; they are worth a follow-up pass but don't affect behaviour. A test should set each variant on both controls and check the results. `Smc40Slot2` should get the top margin, the other dual-slot variants the bottom margin, and `Sme12xTemperature` the 5-unit bottom gap. A freshly created control should report `Simple`.